Command tracking does nothing today. Calling Track on the analytics manager with a command name and its parameters is accepted and then dropped, so we cannot see which features identified users actually use. Track should report the command and its parameters to the remote analytics backend, attributed to the email of the user who was identified. The example console app should show this end to end.

Today the analytics manager's Track has an empty body, and the remote analytics service only knows Identify, which also does nothing. The endpoint interface has no members at all. So nothing reaches the server. I plan to give the endpoint a Send that takes a dictionary of parameters and issues a request to the promo tag tracker's API via InternetHelper.GetRequest. I reuse that path instead of adding a second HTTP client. The remote service then remembers the email passed to Identify and sends an identify call. Track sends a track call with the stored email, the command, and the parameters joined with commas. The manager just forwards Track. An edge case is Track before Identify, where the email is still null. Send's task is not awaited, so failures and timing stay hidden from callers.

Because sending is fire-and-forget, the example app needs a short delay before exit so the request can finish. It also passes args[0] straight through instead of the local userEmail. A test against the key server should wait with SpinUntil for a track request whose email, command and "pdf,a4" parameters match.